Accounting and the report tool each carry their own copy of the "only one running copy per computer" code, and the copies have drifted. The report tool's copy never disposes its probe connection and lets any error in its listener thread go unhandled, while Accounting's copy handles both. Worse, when the report tool is started a second time by a schedule, that scheduled report is silently dropped. Both programs should share one single-instance behaviour. Accounting must behave exactly as it does today, and a scheduled report-tool start must reach the running tool instead of being lost.

Today Accounting's IsFirstInstance reads a port from Accounting.instance in LANDAVELClientFolders.TempPath. If a loopback connection to that port succeeds, it returns false. If it fails with a SocketException, the file is treated as stale. Otherwise it starts a TcpListener on loopback port 0, writes the chosen port to the file, and runs a background thread. Each time that thread accepts a connection, it posts WM_SHOWFIRSTINSTANCE to Application.OpenForms[0]. Errors go to TalneVan.ExcHandler under the Accounting application name. The report tool's Program has nearly the same logic with ReportTool.instance, but it calls new TcpClient().Connect without a using and has no try/catch around the window lookup.

Rather than patch the report tool's copy, I am moving Accounting's more careful version into a shared static class in LANDAVEL.Client.Framework.Helpers. Its IsFirstInstance takes the instance name, the message to post, and the application name used for error reporting. The listener is captured by the thread's lambda instead of sitting in a static field, so each caller stays independent. Accounting then reduces to one call that passes "Accounting", its own WM_SHOWFIRSTINSTANCE and LANDAVELApplications.Accounting.ToString(). That keeps its file name, message and error label the same as before, so its behaviour should not change. Its System.Net, System.Net.Sockets and System.Threading usings and the instanceListener field become unused and go away. I keep the System.IO using, since other code in this file may still need it.

The report tool calls the helper with "ReportTool". When it is not the first instance and CmdParameters.ReportToRun is set, it writes report<N>.ev into the WatchUp folder, with the configuration name as the file's content. FormReporting's watcher probably picks this up, but I still need to check that the watcher reads that name and content. The edge cases stay as they were: a stale port file whose port refuses the connection, or a port file whose text does not parse. In both cases the helper overwrites the file with a fresh port.

A test should make the test process the running tool by calling the helper directly with "ReportTool". It should then call Program.Main with report=15 and cfg=Weekly, assert that Main returns 0, and assert that the running window produces the report for the saved configuration. Because saving the configuration creates its own folder, the test's setup should delete any leftover folder rather than create one.